Looking up a supplier's phones returns every stock row for that supplier, so accessory stock shows up alongside the phones, as plain ProductStock entries. A phone lookup should list only the supplier's phone stock, so that callers see the supplier's phones and nothing else.

FindPhonesBySupplierName filters the stock repository only by StocksPredicate.SupplierNameIs, and its summary says so openly: only the supplier filter is applied. Any row that has no IMEI then turns into ProductStock. For a supplier that also delivers accessories, the "phones" list therefore carries accessory rows too. The fix is to narrow the query itself with StocksPredicate.IsPhone(), chained as a second Where inside the same no-lock transaction. I prefer that to dropping non-PhoneStock results after mapping, because a phone row that happens to lack an IMEI would still come back as ProductStock and would be lost that way. The summary comment needs rewording to describe the new behaviour. The empty-result path still returns an empty list.

The test should save phone stock and then accessory stock for the same supplier. It should assert that the phone count is unchanged and that every result is a PhoneStock.